Several spots in the game managers wrap a value in a throwaway local or a conversion that adds nothing, which makes simple code harder to read. The armory tick and purchase-cost code should read directly, with the game's behaviour left exactly as it is.

In the fixed-step tick, once the armory feature is unlocked, I compute `Time.fixedDeltaTime * GM.gameSpeed` into `tickTimeIncrement` and then add it to `tickTime` by spelling out the assignment. That is just a compound add, so I write `tickTime +=` with the product inline. The early return for a locked feature stays in front of it. In the purchase check, `trueCost` wraps `GetValue()` in `Convert.ToDouble` before dividing by `armoryCostReduxBonus`. The conversion is probably redundant because `GetValue()` likely already returns a double. I still need to confirm that, because if it returns an integer type the division could come out as a different type.

The same clean-up applies to other classes: single-use locals in `DojoHeroSlot`, `InventorySlot`, `FortressMgr` and `Roamer` get folded into their only use. Not every evaluation order stays the same: `GetBuildingUpgradeData` now runs after the message string is built, and the tooltip generators now run after `GM.tooltipPopup.tooltips` and the image name are read. A test should pin the purchase check: with a bonus of 1 the cost equals the item value, with 1.25 it is 80% of it, and affordability is decided exactly as before.